MockMotion misbehaves in three ways. A cloned stage forgets which axis types it has, so moving the clone to a stage position does not drive the axes the original would. A move that a MovingToPosition handler cancels can later be reported as not aborted once another move finishes. And a Move completion callback that starts the next move and waits for it hangs. The simulated stage should act like the real one in all three cases, because tests and tools rely on it for cloning, cancellation and chaining moves from callbacks.

Clone builds the new stage through the one-argument constructor and returns it unchanged. Its own comment admits that AxisTypes then holds default(AxisType) for every axis. When the clone is given a position, it probably maps the X and Y values to the wrong axes, so the Y axis never reaches 3.0. I want the clone to carry its own copy of this stage's AxisTypes, not share the same collection, so changing one stage does not change the other.

The cancelled path is subtler. In both cancelled branches the StageAsyncResult is still in asyncResults when the synchronous completion runs. When the next real move finishes, the axis-completion handler loops over every pending result, sets MoveResult to the last axis's event args and calls SyncProcess(false). That overwrites the cancelled result's aborted MoveResult. Removing the result from asyncResults, under asyncLockObject, in both cancelled branches before Moved is raised fixes this.

The hang comes from the handler raising OnMoved and completing every pending result while it still holds lock(this.movingAxes). A callback that calls Move and blocks on its wait handle keeps that lock, and the next move's axis events need the same lock to report back, so nothing finishes. I will take a snapshot inside the lock: build the MovedEventArgs, copy asyncResults into a local list and clear it, then reset the per-move state. Only after leaving the lock will I raise Moved and complete the results. That way a handler sees a fresh stage and can start another move. Locking on movingAxes itself is fragile if that field is reset or replaced per move, so I will lock a dedicated movingAxesLock object. I will also return early if movingAxes is null, for example when an axis event arrives after the state has already been cleared. The tests need to check three things: the clone moves Y to 3.0; a result cancelled by a MovingToPosition handler still reports MoveAborted after a later move completes; and a callback that issues and waits on the next move finishes within the timeout, with Y ending at 3.0.